Closing the player selector screen can leave the game's physics broken. If the screen is torn down before its start-up code has recorded the previous physics timestep, that step gets restored as zero. Leaving the screen should never zero out physics timing.

In the teardown path, the screen writes physicsDeltaTimeWas back into Time.fixedDeltaTime and sets Time.maximumDeltaTime to twenty times that value. The value is saved in Start, which slows the step to 10 s while the screen is open. If the object is destroyed or disabled before Start runs, the field probably still holds its default of zero. Unity would then get a zero fixed timestep and a zero maximum delta, and physics and frame timing would be wrecked for the rest of the session.

The smallest fix is to restore both values only when physicsDeltaTimeWas is greater than zero. If Start never ran, the slowdown was never applied, so there is nothing to undo. The unsubscriptions from MenuManager stay unconditional. I could add a separate "started" flag, but the positive-value check also catches a bad saved value and needs no new state. A test should tear the screen down without Start having run and assert that fixedDeltaTime is unchanged. It should also check that a normal open/close cycle still restores the original step.